When resurrecting a missing foreign-key parent, a reference that still uses an old V2 primary key is not remapped to its V3 key. The remap signal is not handled where the referencing history row is built, so the row keeps the stale key. Separately, when neither history nor a V2 mapping exists, the failure is reported as a remap with no target key instead of as missing history. When a session's table work is requeued after a failure, keys that were never popped are silently dropped. Stale references should be rewritten and recorded as a new version, missing history reported as such, and no queued key lost.

Around line 240, when the V2 fallback lookup itself raises `HistoryMissingException`, the code throws `V2RemapException(tblDef.tblname, pk, null)`. That mislabels the case. A remap with a null V3 key is not a remap, and any caller that reads `V3PrimaryKey` would get null. The comment already says to "flag the problem of a history missing", so I'll throw `HistoryMissingException(tblDef.tblname, pk)` there. Callers' existing missing-history handling, which records the table-pk for a later retry, then applies.

In both foreign-key resurrection sites, `Resurrector` is wrapped only for `HistoryMissingException`. A `V2RemapException` is not caught at either site. It probably aborts processing of the referencing row, and the stale V2 key stays in `newrow`. I'll catch `V2RemapException` at each site. The handler logs the mapping and writes `rex.V3PrimaryKey` into the referencing column. It then records the correction as a fresh history version rather than silently editing the merged row. That means `c_base` takes the old `pkm`, and `pkm`, `server_idno`, `server_pk` and `c_version` are nulled so the insert produces a new local version. It also sets `c_action` to "U" and `c_modified` to now, and inserts into `tdef.HistoryChangeTable` using `newrow`'s keys as columns and parameters. An alternative is to update the existing history row in place. But that would lose the fact that the reference changed, and a server-originated row would keep server identifiers it no longer matches. So I'm choosing a new "U" row.

In the second site, `fpk` is read from `latest_merge[srccol]`, while the column being fixed lives in `newrow`. I'll read from `newrow[srccol.ToLowerInvariant()]` so the key I resurrect is the one I'm about to overwrite, and write back under the same lowercased name. The first site already uses `fsrccol`, so I'll reuse it. I should check that `newrow`'s keys really are lowercase there, and that every key is a valid column name. The insert builds its column list straight from `newrow.Keys`, so any helper entry in the dictionary would break the SQL.

One edge: nulling `pkm` assumes the history table generates it on insert. If not, the insert fails, and that needs checking. Also, `newrow` is mutated in place. Whatever the surrounding code does with `newrow` after the catch now sees the V3 key and the reset version fields. That is probably wanted, but I'll confirm no later step relies on the original `pkm`.

On requeue after a session failure, only `tad.ProcessedKeys` go back into `TableQueue`. Keys still sitting unpopped in the session copy were already removed from the queue by `RemoveRange`, so they vanish. I'll add `tad.Keys` as well before `DedupKeys()`. The subtraction from `total_processed` and the per-table counters stays based on `ProcessedKeys.Count` only, because unpopped keys were never counted. I'll update the comment to match.

Tests should pin down several behaviours. A row referencing a V2 key gets a new "U" history row carrying the V3 key, with `c_base` equal to the previous `pkm`, and a log line naming both keys. Both resurrection sites should behave this way. A pk with neither history nor V2 mapping should surface as `HistoryMissingException` and be recorded for retry. A failed session should requeue both processed and unpopped keys with no duplicates, and the processed totals should drop only by the processed count.